RegistPanel keeps a public TargetPanel that InitTitle fills in, but nothing in the panel ever uses it to move on after registration. It suggests a navigation step that doesn't exist. The panel should hold only what it actually uses: its title and the name to register with.

Right now InitTitle(string, PANEL_NAME) sets TitleLab's text and also stores _targetPanel in a TargetPanel property with a private setter. Within this class nothing reads TargetPanel again, because no code here finishes a registration and leads anywhere. The property is state that looks meaningful but does nothing. The class summary also promises "the panel to go to once registered", which overstates what the panel does. I'm dropping the property and rewording the summary. I'm keeping the InitTitle signature so callers that pass a target still compile, and I'll add a doc note explaining why _targetPanel is accepted but not kept. The other option was to wire up navigation from TargetPanel, but nothing here triggers that step, so that would mean inventing behaviour.

SuitPreviewTests currently asserts RegistPanel.m_pIns.TargetPanel equals PKENTERANCEPANEL. That assertion can't survive. The test should instead pin something the user can see: that REGIST_PANEL is the current panel and that its TitleLab shows the PK title text, "加入PK赛". Other readers of TargetPanel elsewhere in the project still need a look.